The PDN analyzer's main panel and its simulator controller have no tests covering two behaviours users rely on. First, when the loaded setup file is edited, the panel should mark it as unsaved by showing its name followed by " *". Second, when the user selects a different PCB document in the host, the panel should switch to that board's simulator. It must not switch while a simulation is running. Both should be checked against the panel and controller themselves, running on the fake host, so that regressions in notification handling or in the unsaved marker are caught.

The panel class, SelvenoPIDCMainPanel, refers to host types through namespace prefixes such as DXP.IServerDocument, EDP.IProject and PCB.IPCB_Board. That ties it to the real interop assemblies. The test project builds its host with PluginHost and HostObject and fakes interfaces from RT_ClientServerInterface. To drive the real panel there, the panel needs to use those unprefixed interfaces, brought in through RT_ClientServerInterface and PDNAnalyzer.Source_Code.Server. That work sits on the panel side: the field dictionaries, ValidateSimulation, HandleDocumentClosed and the SetState_From* helpers all move to the plain IServerDocument, IProject and IPCB_Board types. Once that is done, the panel can be built in a test and fed notifications.

For the unsaved marker, I want the real wiring and not a check on SimulatorManager alone. The test builds a SimulatorManager for a board and points CurrentTemplateFile at a file named "Rails.pdna" in the test folder. I write "{}" to that file so it exists. Then I construct a MainView and hand both to a SimulatorController. Setting TemplateModified to true should make view.CurrentTemplate read exactly "Rails *". That pins two things: the extension is dropped, and a space plus an asterisk is appended. It also pins that the controller reacts to the flag change without any explicit refresh call.

Board following needs more of the host faked. The product version must be one the panel accepts. The other panel tests show that 16.0.7 is rejected and 16.1 is accepted, so I answer "16.0.8", the same value the new panel tests use. The PCB server module, reached through GetServerModuleByName, answers LoadPCBBoardByPath by returning whichever fake board matches the requested path. The workspace reports a single focused project with a full path in the test folder, and that project hands out a document from DM_GetDocumentFromPath. Probably the panel passes through all of these on the way from a selection notification to loading a board. If any of them is left unanswered, the test would fail for reasons unrelated to the behaviour under test.

The notification has to look like what the host really sends. It needs the type string "melnotro.dxp.document" and the code DOCNOTIFY_DOCUMENT_SELECTION_CHANGED, which is why I import the DXPEnums namespace. Its server document reports kind "PCB" and the board's file name. I create it so that it also implements IDocumentNotification, because the panel probably casts to that interface to get at the document. A small helper, taking only the board path, keeps both selections identical apart from the file.

The assertions use Assert.Same on panel.SimulatorManager.Board, because identity is what matters: the panel must hold the very board object the PCB server returned. First I select the first board and expect it to be current. Then I set IsRunningSimulation on the current manager, select the second board, and expect the first to remain. That captures the rule that a selection change must never pull the board out from under a running simulation. I also still need to check that the panel's per-board dictionary does not keep state between tests.